Several test fixtures in PlasticGui.Tests each declare their own private copies of the same fake progress controls, dialog closer and GUI message classes. Consolidate them into one shared set of test doubles. That removes the duplication, and a change to a fake then happens in one place instead of drifting across fixtures.

Right now this fixture nests a private ProgressControls that records errors in a list and tracks InProgress through ShowProgress and HideProgress. Other fixtures repeat the same class almost word for word, and some of them also repeat a DialogCloser that sets Closed. The GUI message fakes differ in behaviour, though. One records errors and answers every question negatively. Another throws on ShowError and answers positively. So one shared message fake has to be configurable, with an Answer flag that drives both the bool questions and the response buttons, plus a ThrowOnError switch. Without those, each fixture would go on needing its own subclass.

Here the change is only a swap: I drop the nested class and point mProgress at the shared RecordingProgressControls. Its members are the same (Errors, InProgress), so existing assertions should compile unchanged. One fixture used a no-op progress fake, so recording errors there makes no difference. The fixture that used the confirming fake needs Answer = true and ThrowOnError = true to keep its behaviour. The test suite itself pins this down. Every test should pass exactly as it did before.